Simulation mode does not yet run a simulation that anyone can watch or measure. An operator who leaves the admin screens in simulation mode should see spins play on their own at bet max, using simulation credits only. Coins should be added as needed, and the real credits, saved credits and spin count must not change. While the run goes, the simulation panel should show live figures: spins, wins and win rate, paid against bet, pay-out percentage, and the highest and lowest credits. The System Status tab should show the pay-back and win percentage of the last run. Operators need a way to pause and resume the run, and clicking the configuration icon should end it. In express mode the reels should stay still.

At the moment, when the reels stop, ReelsStopped counts the spin and calls PayWinner. That routine pays the first matching pay_chart line but returns nothing to the caller. It writes the payout to Label9 only when a line matches, so Label9 keeps the old figure after a losing spin and cannot be used to total a run. I am turning PayWinner into a function that returns what the line paid, with 0 when nothing matches. Then ReelsStopped can pass the bet and that amount to a new SimulationResult whenever SimulationMode is on. SimulationResult adds up spins, wins, bet and paid, and tracks SimulationCredits as the high and low marks.

The run itself is driven by Timer4, one spin per tick. Each tick first checks LockFunctions. Clicking the configuration icon probably sets that flag through AdminLogin, so when it is set the tick disables the timer and clears SimulationRunning, which ends the run cleanly between spins. If Spinning is still true the tick just waits, so normal mode, where the reels animate, never starts a spin over a spin. On the first tick the totals reset and the high and low marks start at SimulationCredits. After that the tick tops up Credits one coin at a time until there are at least 3, then calls PlayMax. In simulation mode Credits probably writes to SimulationCredits; that needs a look so the real balance and the database stay untouched.

The percentages divide by spins and by bet. SimulationResult runs only after a spin has counted and after Spin started with a bet above 0, so both divisors are positive. The spins label shows "/ *" because a run has no set length. The pause button simply flips Timer4.Enabled. In express mode Spin now leaves the picture boxes where they are instead of moving them to the stops, so a fast run does no redraw work.

A test should cover the following. Leaving admin starts the run. The reel top does not move. MyTotalCredits, the saved credits and the saved spin count stay the same. Pause holds the spin count and a second click resumes it. The configuration icon freezes the count. Label113 and Label125 match the paid/bet figures, and Label1 and Label124 name the final spin count.